In the Endless and Jump mode scene setup, the texts kept from "LoadScene" are only partly placed under their parent UI. The mode-select play counts and the jump HUD counts are reparented, but the revive dialog's two level texts and the endless result's coin count are left where they load. They should sit under the UI that shows them. Otherwise they do not appear or hide along with their panel when a run fails, offers a revive, or ends on the result screen.

Right now the Endless/Jump builder gets `_layerRoot` from UIMgr and reparents a few "LoadScene" texts. CheckLayer's endlessPeopleNum and jumpPeopleNum go onto endlessSuo and jumpSuo. GoalRunLayer.jumpInfo2's jumpNumT and jumpAllNumT go under jumpInfoObj. That pattern stops short. ReliveDlg's normalFailed and coinFailed texts, and ResultLayer's endlessCoinNum, are left at whatever parent they load with. So when the revive dialog toggles checkpointUI, or the result toggles endlessUi, those texts probably do not follow their panel.

I'll extend the same pattern rather than invent another mechanism. Each text is reparented with SetParent(..., false) so its local layout is kept, exactly like the existing calls. ReliveDlg is a dialog, not a layer, so I look it up under the `_dlgRoot` field of UIMgr.Instance with GetComponentInChildren(true). Passing true matters because the dialog is inactive at build time. ResultLayer comes from the layers root already fetched. Both failed texts go under checkpointUI, and endlessCoinNum goes under endlessUi. The header comment and the inline comment should also say where these modes' "LoadScene" texts now sit.

This probably only holds if those prefab fields are assigned in Sample_2's setup. A null field would throw at build, so that needs a look. For tests, the level and goal revive flows should still show "dialog: ReliveDlg", and the result screens should still report their counts with no "Exception" in the output. An endless run that ends on the result should show its coin count under the endless result panel.